Clip zone edge grips have no dedicated look, so they are hard to tell apart from vertex grips. Each edge grip should be drawn lined up with its contour edge in world space, on both the bottom and top planes, so users can see which edge they are dragging.

The grip visitor here hands every vertex grip a DefaultCustomGripData, and the vertex index and top flag make no difference to that. Edge grips sit at the edge midpoints and move both ends of the edge, so they need their own visit. The existing edge grip data type draws a quad oriented by an edge direction that it projects into the view plane. My visit only has to supply that direction in world coordinates. I take both contour endpoints, carry each through _localToWorld, and subtract them. That gives the world direction under the same transform the grip positions use. ToVector3 needs the Eldeza.Geometry import.

I ignore isTop. The top ring is the bottom contour lifted, so its edges run parallel to the bottom ones. A zero-length edge is probably covered by the grip data's NormalizeIfNotZero, but I still need to confirm that. A test should use a rotated clip and check that the edge grip's direction matches the world edge, and that the top and bottom grips of the same edge agree.